The ledger balance lookup in this form no longer fits the reworked DBH data-access calls, so it needs to build against them again. It must keep reading the ledger from the settings database, read-only, and still return early when the ledger ID is invalid.

Right now the balance routine opens its connection with `new DBH(isSettingDB: true)` and fills its table with `GetInitedDataTableObject(sq, isReadOnly: true)`. Both calls depend on those exact parameter names. Other callers are being changed to pass the read-only flag explicitly, for example `GetInitedDataTableObject(cmd, false)`. That suggests the DBH signatures are being reworked, probably with the read-only default dropped and perhaps with the parameters renamed. If they are renamed, these named arguments stop compiling.

I could switch to whatever the new names are. Passing the values by position instead matches how the new ledger-info code calls `new DBH(true)` and `GetInitedDataTableObject(cmd, true)`. It also keeps this form independent of parameter names. The risk with positional booleans is getting the order wrong, so I still need to check that the first constructor argument selects the settings database and that the second argument of `GetInitedDataTableObject` is the read-only flag. Behaviour should stay the same: a query on the settings database, read-only, and an early return when no row matches. A test should show that a valid ledger ID produces a balance and that an unknown ID leaves the form untouched.